Building the remote-session settings from command-line options picks the monitor mode and screen mode by casting bare integers to the enum types. The intent is unreadable and could break silently if the enum values change. The choice should be expressed in named values with identical behavior.

Right now, when command-line options fill in a fresh BlazeSettings, useMultiMon comes from casting 1, 2 or 0 to MonitorForRemoteSession. It depends on m_MultiMon, then m_Span. screenMode comes from casting 1 or 2 to MsRdpScreenModeId: 1 when none of m_FullScreen, m_Span or m_MultiMon is set, otherwise 2. It works only as long as those numbers line up with the enum members, and nothing in the code shows which member each number means.

I'll keep the same conditional structure and precedence: multi-monitor wins over span, and any of the three flags forces full screen. The only change is to use the named members UseAll, SpanAll and Current, plus Normal and FullScreen. I still need to confirm in the enum declarations that UseAll is 1, SpanAll is 2, Current is 0, Normal is 1 and FullScreen is 2, so behavior stays identical. A test should cover each flag combination and check the resulting ScreenMode and UseMultiMon, including the case where both multi-monitor and span are set, which should give UseAll.